Two problems surface when a list is edited the way a designer would edit it. First, a column whose item content type is a string translation list does not reliably show the translated text of a cell, either as its string or as merged item text. Second, in the example form, the settings dialog opened from the designer verb can remove or reset columns, but the property window next to the list keeps showing the old column, which may already be disposed. Cells should show translated text, and the property window should show the list's new first column once the dialog closes.

Content types are packed into four bits of a flags word per unit. Today `SetContentType` stores a type as its value plus one, and `GetContentType` subtracts one, with zero meaning Text. I suspect this encoding does not round-trip for every type, since it is probably read elsewhere as one bit per type. I will store each type as a single bit, the unit shifted left by its value, and decode by matching exactly one of the four bits. Anything else decodes to Text. For tabular sources, the column's `GetString` should ask the tabular source for the cell text through `tabular.GetString`. Only when a property backs the column should it fall back to the base conversion, because the source knows how to render its own cells, translations included. Whether other callers rely on the old value-plus-one layout still needs a look.

The example plays the designer. Its button invokes the list designer's first verb while the `PropertyGrid` still holds a column. If the dialog's Remove or Reset disposes that column, the grid is left pointing at a dead object. I would rather not make the dialog know about the grid. Instead the click handler clears `grid.SelectedObject` before invoking the verb and afterwards selects the first column, or null when no columns remain. This mirrors how a real designer refreshes its selection after a modal edit.

The tests pin both down. One adds a translation entry to the existing texts, switches the column to `ContentType.StringTranslationList`, and expects the translated string from both `GetString` and `GetMergedItemText`. The other drives the example form itself with `RetainLayout` on. It opens the dialog, removes the first column, and checks the Columns page lists position, header text and key. It resets the layout, and then asserts that the list's new first column has the header "Population" and that the grid shows exactly that column. A final `grid.Refresh()` must not fail on a disposed object.